The comments on the Mivelin command values, and the Jalvono device type id comment, say what a "first commit" fixed or named. Readers cannot act on that reference. The comments should instead say which values the sensor modules dictate and which ones this code chooses, so anyone changing them knows what must not move.

The header comment on the command byte says that 0x64, the Zelda/Box3 commands, the Jalvono commands (0x84-0x9B) and 0x08 were "fixed by the first commit", and calls the other values "this project's". The same wording shows up in JalvonoSensor, where the "185000" device type id is said to be named by no first commit. That frames the values by repository history. The point that matters is which side owns them: the sensor modules and their firmware dictate some, and the host code is free to pick the rest. I am rewording both comments to say exactly that: "given by the sensor modules" versus "chosen here".

For the Jalvono id, I also state why it was picked, which is so that it collides with no other family's id. That claim still needs a check against the other families' compatible device dictionaries. No code or values change, so no test is affected. I should also grep for other "first commit" phrasings in the project.